The packet receive loop is hard to read. Redundant casts on `byValue` appear wherever it is added to the checksum `byCalc` or folded into `iRefLength`. Please tidy this so the framing logic is easy to follow. Received packets must still parse and checksum exactly as they do now.

The reader waits for SOH, then reads a low and a high length byte into `iRefLength`, rejects anything over MAX_DATA, and reads the data. Each byte is added into `byCalc` along the way. `byValue` is already a byte, because `ReadByte()` is cast once when read. So the extra `(byte)` before each `byCalc +=` and the `(int)` before each length step do nothing. C# promotes byte to int in `+` and `<<`, so `byValue << 8` still yields the high part without an explicit cast. Compound `+=` on a byte narrows back implicitly, so the checksum keeps wrapping mod 256 as it does now.

I keep the cast on `ReadByte()` because it returns int. I drop only the casts on a value that already has the right type. The MAX_DATA check and the byte order stay as they are. No other files change. A test should feed a frame whose length has a nonzero high byte and whose byte sum overflows 255, and confirm the length and checksum come out as before.